A processing method that points to a fixed injection sequence has no way to bring its fixed injections in line with that sequence. Users want the sequence's standards and blanks to become the method's fixed injection and blank run lists. When the sequence is not set, cannot be opened, or its components don't match the method, they want a clear, localized error message.

The synchronization logic goes in a new class that takes the method's fixed injection sequence from GlobalCalibrationSettings. It fills Calibration.FixedInjectionList with the standards and Calibration.FixedInjectionBlankRunList with the blanks. That logic has three failure paths, and each one needs its own message text: no sequence is set, the URL does not resolve to an ISequence through ItemCache, or component names are missing or ambiguous. Exception messages cover any other failure. I am putting these texts in the resource accessor class beside UnspecifiedMassRange. I am not hard-coding strings, so they can be localized like the others. Each accessor calls ResourceManager.GetString with resourceCulture.

Two of the texts take a {0} placeholder: the sequence URL, and the joined list of component names. Callers format these with CultureInfo.CurrentCulture. The .resx file needs matching entries, or GetString probably returns null. A test should check each error path and the message it gives.